The care scopes code in Telbezo.Data.Scopes.Care has two problems. It imports namespaces it does not use, including the application use-case, use-case execution and SQL database-management and filter layers. That makes the data scopes look tied to those layers. Its note queries built from a plain DataObjectQuery also rely on the compiler to work out the result type, which is probably no longer possible as the query plumbing moves to generated partial types. The scope should build cleanly, state exactly which namespaces it needs, and still return the same pinned and labelled report notes.

The scope builds a DataObjectQuery from a predicate parameter in two places. One uses the pinned ids. The other uses the RNote data-object info, subject id and labels. Both pass the query to _cmdQryEngine.QueryEx and expect an RNote array back. DataObjectQuery itself carries no element type, so the RNote result can only come from inference or an overload that the engine's QueryEx surface happens to offer. As the query types are reworked into partial classes that declare what they answer through IQueryMany, that inference probably stops working or becomes ambiguous. I will write QueryEx<RNote> at both call sites. The FindSubjectTextsWithFlag2 call can stay as it is, because that query probably states its own result type. The filtering is unchanged: the labelled path still drops deleted notes, and the pinned path still calls Catch on _subjectTextInitialsProvider only when notes come back.

I could instead add a typed wrapper around DataObjectQuery. That would touch every caller for little gain, while an explicit type argument keeps the call site honest. The same problem appears in TasksDataScope, where GetReadOnlyDataObject needs <PlanTasksGroups> spelled out.

The imports of Telbezo.ApplicationUseCase, Telbezo.UseCaseExec and the two Telbezo.Data.Sql namespaces serve nothing in this file. Dropping them leaves the scope depending only on data-layer namespaces, and several sibling scopes get the same cleanup. I still need to check that no other file in the project relies on those namespaces before anyone considers removing project references. A test should pin down two things: the pinned path returns the notes for the given ids, and the labelled path excludes notes with IsDeleted set while still reporting which notes are pinned.